When a user opens a page that sits inside a collapsible drawer group, such as "Anmeldung" under "Anmeldungen" or "News" under "Community", the navigation drawer does not show that context properly. The nested entry should be marked as selected, and its group should be expanded so its siblings (for example "Offene Verträge") are visible. This already works for some sections but not for the Anmeldungen and Community groups. Without it, users landing on these pages by URL lose their place in the menu and have to find the section again by hand.

In NavigationService the Anmeldungen group (anmeldeLeiste) and, on the DORBEDEX platform, the Community group create their child DrawerItems with a Level of 1 and add them to the parent's Children collection. The child items themselves never get a reference back to the parent. The drawer component probably uses ParentItem to walk upward from the item that matches the current URL, so it knows which group to expand and which item to highlight. A child without ParentItem can be found through the parent's Children, but nothing leads from the child back up, so the group stays collapsed when the user arrives on "/anmeldung" or "/news".

The smallest fix follows what the menu seems to expect already: set ParentItem on each child to the group it is added to. For Anmeldungen that means "Anmeldung", "Offene Verträge" and "Abgeschlossene Verträge". For Community it means "Ansprechpartner", "Teilnehmer" and "News". I could instead teach the drawer to search every group's Children for the active URL. That would duplicate knowledge the items should carry themselves, and it would behave differently from the other groups. Keeping the back-reference in the data model keeps the selection logic in one place.

Edge cases matter here. Some children are added only when a condition holds: HasOffeneVertrage, HasAbgeschlosseneVertraege, and for "Teilnehmer" whether CommunityFunktionen is true on the current course. Each of those must still get the parent link when it is added. The whole Anmeldungen block runs only when BildungspartnerKontaktId is not positive, so that condition stays as it is. I should still check the other groups in this service for children that lack ParentItem. That is probably where the earlier "works for some sections" comes from.

The test in DrawerMenuTests should navigate to "/anmeldung" and render the open menu for platform "IST" with a Bildungspartner fixture. It should then assert two things. First, the selected `li.k-state-selected` reads "Anmeldung". Second, "Offene Verträge" appears among the `li.k-drawer-item` entries, which proves the group expanded and the sibling is shown. A similar check for a Community child on DORBEDEX would be worth adding if the fixtures support it.